Sorting the routine tool grid can move the empty "Add a tool" placeholder row away from the bottom. Code that assumes the last row is the placeholder then reads an empty tool number and fails or skips a real tool. G-code generation, hole-diameter checks, conflict checks and primary-tool lookup must all work whatever the row order. Other related faults should be fixed too. A too-large chamfer mill should block sending, as other stop conflicts do. Empty or failed G-code generation must not open the send form. Restored pocket rows should be recorded in the routine tool map.

Every loop over routineTlDgv1 in this form except the primary-tool search runs to RowCount - 1, on the idea that the grid's last row is the placeholder for adding a tool. That idea holds only until the user sorts the grid, which can leave the placeholder at any row. Then the loops stop one row short and miss a real tool. They also reach the placeholder, and calling ToString on its null TlNum value throws. This affects GetCurrentJbTools, the conflict check, CalHoleDia and the G-code builder. The primary-tool search already loops over every row, but it never checks whether a row is the placeholder.

I won't track where the placeholder sits after each sort. I'll add a small IsRoutineToolRow test that treats a row with a null or empty TlNum as the placeholder. The loops then run over every row and skip any row that fails the test. This works no matter how the grid is ordered, and it puts the meaning of "placeholder" in one place. In the G-code builder, the look-ahead for the next active tool (compareTn) gets the same treatment. Its bounds move from RowCount - 2 and RowCount - 1 up one each, and the inner loop skips the placeholder too. The guard before return-to-zero and tool-change output is currently `i > 0 && i < RowCount - 1`. The upper bound only existed to leave out the bottom placeholder, and the skip now does that, so I'll reduce it to `i > 0`.

While I'm in the conflict check, I see that a too-large chamfer mill sets only rouTnMsgDataMs.StopConflictF. The form-level StopConflictF stays false, so nothing at form level blocks sending even though a stop-level problem was found. The comment there even says this is intended. I'll set both flags and fix the comment, so this case matches the other stop conditions.

The send path calls GenGcodeForRoutineJob and then continues to the load or send steps without checking the result. When no item is activated, the builder writes "There is no item activated!" to MsgLab and returns, but SendGCode can still hold text from an earlier run. I'll clear SendGCode in that branch and have the caller return when SendGCode is empty. The background worker has a similar gap. Its catch shows the message, but the completed handler still sets MsgLab from MsgGCode and opens the 007 form. I'll set e.Cancel in the catch and return early in the completed handler when e.Cancelled is true.

The last fix is in pocket restore. When a row is marked back as JbTlUse, RoutineMastTnCnPnDic is not updated. Later lookups by the master tool or cutter key would then miss that pocket. I'll work out the key with GetRoutineMasterTnOrCn from the row's TlNum. If the key is not already present, I'll add it with pocketNo + 1, which matches the one-based pocket numbering used at that point. Keeping the ContainsKey guard means an existing entry stays as it is.

Tests should sort the grid so the placeholder lands first, in the middle and last. In each case, the active tools, hole diameter, conflict messages and generated G-code should match the unsorted grid. The primary tool should never be the placeholder. Other cases to pin down: a chamfer mill larger than the holes blocks sending at form level; with nothing activated, no send or load form opens; an exception inside the worker leaves the 007 form closed; and a restored pocket row adds an entry to RoutineMastTnCnPnDic.